With more than one Art-Net node, incoming DMX from different nodes lands in the same receive universe. A port on the second node overwrites data from the same port on the first, and input-change events report the wrong universe. Each node's ports should map to their own universe.

Right now the DMX input handler copies the frame into `cdata` and then compares it against `_mBufferRx[port]`. It raises `OnDMXInChanged(port, ...)` for every byte that differs. Only the port number picks the buffer, so port 0 on node A and port 0 on node B share one receive buffer. They also fire events under the same universe number. With two nodes the buffer flip-flops between their frames, and consumers see change events for the wrong universe.

My plan is to find the node's position in `_nodes`, taking the lock on `_nodes` because the list can probably change from another thread. The universe then becomes `node_index * ARTNET_PORT_COUNT + port`, and that value indexes both the buffer and the event. This matches the per-node block layout that `ARTNET_PORT_COUNT` implies. I should still check that the output side and the allocation of `_mBufferRx` use the same layout and are sized for every node's ports, not just one node's. If the node is no longer in the list, I return 0, which matches the handler's existing always-return-0 behaviour. A test should feed different data into the same port on two nodes and check that each lands in its own universe and raises events with that universe number.